The announcement timer should switch to one-minute countdown announcements once 3000 seconds have passed. Today, a tick landing at exactly 3000 seconds schedules another 600-second wait, so the final minute-by-minute countdown is skipped. It should start on time.

On each tick, tmrAnnounce_Elapsed takes the elapsed whole seconds since TimerStarted and announces the time remaining. If one more CountdownInterval would pass TimerTotal, it disables tmrAnnounce. Otherwise it restarts with CountdownInterval when elapsed_seconds is strictly greater than CountdownStartsAt, and with StandardInterval if not. Standard ticks are 600 s apart, so one of them is expected to land right at 3000 s. Because the int cast truncates, that tick usually reads exactly 3000. The strict comparison fails there, the next wait is 600 s, and the countdown never runs. Changing the comparison to >= makes the boundary belong to the countdown. The stop rule stays strict: at 3540 it still schedules one more 60 s tick, and above that it stops. The doc comment and the inline comment now say "from 3000 s on" so they match.

A test should push TimerStarted back and call the handler directly. At 600 s, the timer should stay enabled with a 600 s interval (probably 600000 ms after StartTimer converts it). At 3000 s, it should have a 60 s interval. At 3541 s, it should be disabled.